DBconnect in Form1 is hard to follow. The three locals passed to Connect carry names (exResult, i, exDebug) that suggest a result, a counter and a debug value, not connection arguments. The debug message is also built from single-use string temporaries. I want the method to read clearly for whoever maintains the MySQL connection code, and its behaviour must stay exactly the same.

Today DBconnect declares three PhpReference locals, exResult, i and exDebug, and never assigns them. Their only use is as the argument frame for the Connect call. As the existing comment says, because they are unset, Connect falls back to the mysql.default_* settings and ignores the server fields. The names give no hint of that role. Before the MessageBox.Show call, the message is built from temp0 and temp1, which just hold the literals "About to start connection to " and "\n" and are passed once to Operators.Concat.

I rename the locals to localServer, localUsername and localPassword, so each name matches its argument position in the Connect frame. I also put the two literals straight into the Concat array and drop the temporaries. Both edits are cosmetic: same frame order, same concatenated text, same calls. I could assign the server fields to these locals, but that changes which credentials Connect uses. That belongs in its own change with its own review, not in a readability pass. No other code refers to these locals, so nothing else needs updating. A test should pin down that the message text and the argument count and order passed to Connect are unchanged.